Form1's keyboard handling compares e.KeyValue against raw integers: 192 for the tilde key, 27 for Escape, 113 for F2, 66 for B, and 89, 78, 82 and 77 for the service-prompt shortcuts. Comments are the only thing explaining which key each number means, and one of those comments calls the cleaner page "the menu page". There is also a leftover temporary when the gradient brush gets its blend. I want the key checks to say which key they mean, with accurate comments. Behaviour must not change, so every shortcut still fires on exactly the same key as today.

Right now Form1_KeyDown tests e.KeyValue against magic numbers. 192 triggers LeftMenu6_LinkClicked and the background clean/apply/close sequence. 27 calls CloseIcon_Click. 113, or a Ctrl+Alt chord, increments Settings.Config.HiddenPanelPresses, and the hidden panel opens when that count is exactly 30. 66 toggles blind mode, but only when the language is "Russian". Inside a switch, 89, 78, 82 and 77 click ServYes, ServNo, ServCancel and ServMenu. Someone reading the code has to rely on the comments or a key table to know what these numbers are. The first comment also calls the page a "menu page" when it is the cleaner page.

The fix is to compare against the Keys enumeration cast to int: Keys.Oemtilde, Keys.Escape, Keys.F2, Keys.B, Keys.Y, Keys.N, Keys.R and Keys.M. I cast to int and keep comparing KeyValue. I could switch to e.KeyCode, but KeyCode and KeyValue differ in type, and moving the switch onto KeyCode would mean touching more of the code for no gain. Each of these enum members has the same value as the number it replaces, so the switch cases stay constant expressions and the behaviour is identical. Once the names say which key is meant, the comments no longer need the numbers, so I remove them and keep the text that explains behaviour, such as the 30th-press rule and the Russian-only blind mode. I also inline the ColorBlend temporary into brush.InterpolationColors. Nothing else happens between those two lines, so that is purely cosmetic.

On edge cases: the modifier flags are unaffected, because KeyValue holds only the key code and the Ctrl+Alt check still uses e.Control and e.Alt. The short-circuit behaviour of the blind-mode toggle and the counter's exact-equality test stay as they are. I am only renaming the comparands, not fixing anything around them.

The same tidy-up goes through related files, where single-use locals are inlined and a Color.FromArgb(131, 184, 228) becomes Blue. That is consistent in style, but each of those edits needs its own check that the value is the same. A test should check that each named key still produces the same action it did before: tilde, Escape, F2, B under Russian, and Y/N/R/M on the service prompt. Comparing each enum value with its old integer would pin this down.